The tag-rename test in the Parameterize screen writes straight to the `Text` property of the `txtTag` field. This skips the way a real user edits the tag, so the test may pass even when typed input wouldn't reach the device. The edit should be driven the way a user would enter it.

Right now the test opens the Parameterize function and digs out `txtTag`, a `DTGLabelTextUnit`, inside `prm_common_setup1`. It assigns "AW642-PO4" to its `Text`, then clicks OK through `PerformClick` on the matching `Button`. It then checks that Operate's identification line shows the new tag. Setting `Text` directly probably bypasses the key, focus and validation events the control relies on to commit an edit. So the test exercises something no user can do, and it could hide a real bug in the commit path.

The project already has a `User.Type` helper, and I'll route the edit through it with the same control and string. I'm not hand-rolling key events. The OK click and both identification assertions stay as they are, so the test still pins down that a typed tag survives the OK round-trip into Operate. I should check that `User.Type` works with `DTGLabelTextUnit` and replaces the existing text rather than appending to it.